The nested Kind classes for WebReferenceGenericInputParameter, WebReferenceGenericOutputParameter and CustomRuntimeProperty inside Variables are declared as plain sealed classes. Because of that, their metadata definitions cannot be split across more than one source file. This blocks the ongoing effort to move metadata for model types into separate files, which other model areas such as flows, web widgets and screen action flows are also going through. I want these Kind classes to accept declarations from other files while keeping their behavior and public surface the same. I also want the file's unused namespace imports cleaned up.

Right now the three Kind types in this file are sealed, non-partial nested classes. They derive from AbstractGenericInputParameterKind, AbstractGenericOutputParameterKind and AbstractCustomRuntimePropertyKind. They override members such as GetEnumerator and GetAllCollectionsMetadata, and they carry the SerializableAttribute. The enclosing Variables class is already a static partial class. The enclosing parameter and property types probably already allow partial declaration too, but I need to check that, because a nested partial class only helps if its container can also be spread across files.

The smallest fitting fix is to add the partial modifier to each Kind and keep sealed, the base class and the attribute as they are. Moving the members out or rewriting the Kinds would do more than the need calls for. Partial classes combine at compile time, so serialization and the overrides behave the same. The same pattern is applied elsewhere, including ServiceAPIMethod, EditRecord.Kind, EditRecordCell and the SMS screen action flow Kind, so this file follows that convention.

I also plan to drop the usings for ServiceStudio.Interfaces, Model.Attributes, Model.Enums and Model.Helpers, plus the ValidationResult and IdFactory aliases. Before removing them I need to confirm that nothing left in this file still depends on them. If any of those names turns up in a partial part added later, that file has to carry its own using.

Edge cases:
- Every partial declaration of a Kind must agree on its accessibility and base class.
- Attributes from all the parts merge into one set.

Tests to pin down:
- The project still compiles.
- Each Kind still enumerates the same property descriptor and metadata pairs.
- Each Kind still returns the same collection metadata as before.
- Serialization round-trips remain unchanged.